Several data-access methods that look up records for an applied assessment paper take a parameter named applyApplyAssessmentPaperSID. The doubled "Apply" is a typo. It misdescribes the argument, which is simply the SID of the apply-assessment-paper record. It also shows up in IntelliSense and in any caller that passes arguments by name. I want the parameter name fixed to read as the SID of the applied assessment paper wherever it is spelled this way in the timing-bundle, page-flag and page-response DAO methods. Every implementation should use the same name, and query behaviour must not change.

In this DAO, LoadTimingBundlesByApplyAssessmentPaper, LoadTimingBundleProgressByApplyAssessmentPaperAndTimingBundleSID and LoadTimingBundleProgressByApplyAssessmentPaper each take a String called applyApplyAssessmentPaperSID. Each builds a select against CBT_TR_AAP_TIMING_BUNDLES filtered on APPLY_ASSESSMENT_PAPER. The first orders by SEQ, and the progress-by-SID variant also filters on SID. Each passes that string to AddInParameter under TABLE_CBT_TR_AAP_TIMING_BUNDLES.FIELD_NAME_APPLY_ASSESSMENT_PAPER as DbType.String. The value is correct. Only the identifier is wrong: "Apply" appears twice, and it doesn't match the method names, which say ApplyAssessmentPaper.

The cause is probably a copy-paste slip that spread across the codebase. The NSQLite implementations of the same timing-bundle methods carry the same misspelling. So do the page-flag entry loaders (by paper, by paper and page, by paper and pages) and the page-response loaders, including LoadPageResponseWithMaxSubmitTimeByApplyAssessmentPaper and LoadFinalPageResponseByApplyAssessmentPaper. Fixing only this file would leave the implementations disagreeing about the parameter name. That matters for named-argument callers that go through different types.

The fix is a pure rename to applyAssessmentPaperSID in each signature and at its single use in AddInParameter. I'm not touching the SQL text, the parameter-name constant, the DbType, or the reader handling. Those are already right, and changing them would turn a cosmetic fix into a behavioural one. I'm also not renaming the methods or adding overloads. The method names are already spelled correctly, and keeping the old parameter name around for compatibility would preserve the typo for no benefit.

The edge case to watch is named arguments. In C#, renaming a parameter is source-breaking for any caller that writes applyApplyAssessmentPaperSID: something. I need to search the whole solution, including the interfaces these classes implement, for that identifier. If an interface declares the old name, it should change too, so that interface and implementations agree and named calls bind the same way whichever static type is used. Binary compatibility is unaffected, because parameter names aren't part of the call signature at runtime. Positional callers need nothing.

Apart from the sibling NSQLite DAOs, the remaining occurrences should all be covered in the same pass: other DAO implementations, interface declarations, and any XML doc comments with a param tag naming the old identifier. A stale param tag would trigger a documentation warning. After the sweep, a solution-wide search for applyApplyAssessmentPaperSID should return nothing.

No new test is really needed because behaviour doesn't change. The existing DAO tests for these loaders should still pass: that the bundle list comes back ordered by SEQ, that the progress lookup by paper and SID returns the matching row, and that the paper-only progress load returns all rows for the paper. A clean build of the whole solution is the meaningful check, since it would catch any named-argument caller left behind.